The Dawn test classes each carry their own copies of the same helpers: reflection access to private fields and handlers, code-built 16-bit pictures, a template frame to build frames on, and timers that answer modal dialogs and message boxes. The copies have drifted apart. The viewing tests, for example, build frames on an uninitialised template and use a dialog timer that is never disposed. The viewing tests should use one shared set of these helpers with the action and workflow tests, so every class behaves the same way and fixes only need to be made once.

Right now the viewing test class carries its own reflection helpers. Get looks a field up only on the object's own runtime type. Call walks the type and its base types to find a method whose parameters fit the arguments. Grey builds a Pixel2Byte image from an int-valued function, one band at a time, and recomputes the plane for every band. OnDialog starts a 200 ms WinForms timer that waits for the first modal form that is not in an exclusion list, stops, and runs the reply. The frame template is a Frame from FormatterServices.GetUninitializedObject, so every field is at its default value. The action and workflow tests carry their own variants of all of this, including a Picture helper and a message-box closer that reads msgbox_text through reflection.

The shared static Kit class now holds Get, Call, Item, Picture, Pixels and Template. The action and workflow tests already pull these in with a static using, and both use one disposable answerer object in place of their hand-rolled timers. I bring the viewing tests onto the same footing. I drop the local Any, Get, Call, Grey and OnDialog, along with the System.Reflection and System.Runtime.Serialization usings, and add the static using for Kit. I keep Mouse and All, because they are specific to this class, and Mouse still calls Call.

Grey maps onto Picture directly. Picture takes a Func<int,int,double> and rounds each value, and int lambdas convert to it without change. Bands moves to a trailing optional parameter, so the colour test becomes Picture(10, 8, …, 3). Picture fills one plane and writes it to every band. That gives the same result as Grey, because the function ignores the band. The template becomes Template(), which loads a flat 4 x 4 FITS file (30 s, no scaling). Frames built on it therefore carry real metadata rather than zeros. That is closer to what the program really sees, but I still need to check that none of the viewing assertions depended on the old zeroed fields. Kit's Get also differs a little: it walks base types and throws MissingFieldException when nothing matches. Existing lookups such as "imageDisplay", "okayButton" and "m_mapped" should still resolve.

For dialogs, the answerer exposes a settable Reply and is disposed at the end of its scope. In the save test I create one answerer around the loop over the three file names and set Reply on each pass before calling OnSaveImage. This replaces three separate timers. The old code passed chart.Form to OnDialog to keep it from being answered. The answerer takes no such list, so I need to check that the chart's form is not modal and will not be offered to Reply. It is probably shown modelessly, but I should confirm it. In the filter-preview test I wrap only the OnPreviewUnsharpMask call in a using block with the reply set inline, so the answerer is gone before the assertions run.

One thing improves as a side effect. OnDialog's timer stopped only when a dialog appeared, so a path that never opened one left it ticking into later tests. Disposing the answerer closes that gap. Whatever the answerer does with message boxes, probably noting and dismissing them, will now also apply here.

No new tests are needed. The existing viewing tests are the check. The save loop has to produce a 12 x 9 bitmap for each format. The colour-balance test has to see identical values in all three bands. The filter preview has to report width 20 and a sharpened map that differs from the unfiltered one. All of them should pass exactly as before on the shared helpers.